The friends tests leave one path unchecked: what happens when the player rejects an invitation they sent themselves, as the visiting panel's friend button allows. Once the server answers, that player should be a stranger again and be gone from the invitations list.

The friends tests already cover removing a friend through the confirm dialog. They say nothing about cancelling an invitation the active user sent. No card offers that action. Only the visiting panel's friend button does, so a regression there would slip past unnoticed. I want a test that picks a suggested player from FriendsManager.SujestingFriends, after running the game until that list is non-empty, and makes sure they are in the InvitedByActiveUser state first. If the player is not already invited, the test sends the invitation and waits for the server to confirm it.

The test then calls RejectInvitation with that player's id and runs until Friendship is Unknown. It should assert that the player no longer appears in Invitations. Waiting with RunUntil and a bound, rather than asserting at once, matters because both status changes arrive on the server's answer. I reuse the same FriendableItem object and watch its Friendship field. That checks the manager updates the existing item in place and does not swap in a new one.